A player who is already inside a dungeon can currently ask to enter a dungeon again. That request should be refused with error 506, because entry is only allowed from a town. The point is that vigour is only paid once per entry.

Today the dungeon test enters DUNGEON and reads the role's vigour before entering. It then goes on to check that the monsters stand where sceneobj_conf places them. Nothing checks what the server does when ReqEnterDungeon arrives while the role is already inside a dungeon. The server probably only checks that the dungeon exists and that vigour is sufficient. It should also require the role's current scene to be a town, and otherwise reply with a ServError carrying code 506 without charging vigour or moving the role. That check needs to go in the server's enter-dungeon handler, which I still need to look at.

In the test, right after EnterDungeon, I register a listener for GLOBAL_ERROR_CODE_BROADCAST, cast the payload to Proto_S2C_Login_ServError, and send the request again. I then run the game until the refusal arrives, with a 5 second limit, and assert that its code is 506. The vigour value captured earlier probably lets a later assertion confirm the cost was paid exactly once. The rest of the test must still find the monsters in place, which shows the refusal did not reset or reload the scene.